The activity tests and the task tests each carry their own copy of the activation-proxy builder, a sample-value picker and the whole "each setting reads back unset as its default and set through its own property" check. The copies have already drifted: the activity tests have no boolean sample, and the task tests have no TimeSpan sample. A setting of the missing type then gets its default as its "sample", so the check can report a false failure or fail to catch a wrong getter. I want one shared version that both suites use, covering every type either suite needs, with both test suites behaving the same.

Right now this test class builds its own filled ActivationPropertiesProxy in a private FilledActivation. It also has a private Default that returns Activator.CreateInstance for value types and null otherwise, and a private Sample that picks a non-default value for string, double, int, DateTime, TimeSpan and enums, falling back to Activator.CreateInstance. EachSettingReadsBackUnsetAsDefaultAndSetThroughItsOwnProperty reflects over the public static fields of each activity type. For each field it checks that the field name is the setting name plus "Property" and that the unset row reads the default. It then sets the sample and checks that only the row with that name returns it, while other rows of the same property type do not. The task test class repeats nearly all of this. Its Sample has bool but no TimeSpan, and it folds the default expression inline.

That drift is the real problem, not just the duplicate lines. When Sample has no case for a type, it falls through to Activator.CreateInstance, which for bool gives false and for TimeSpan gives TimeSpan.Zero. Both equal the default. So the "reads its own value" assertion passes without proving anything. Worse, the NotEqual check against sibling rows of the same type fails spuriously, because every unset sibling also holds the default. Any activity that gains a bool setting, or any task that gains a TimeSpan setting, would hit this.

I'll move the proxy builder, one Sample that covers string, double, int, bool, DateTime, TimeSpan and enums, and the per-type check into a single internal static helper class in the test project. Both theories then become one-line calls, keeping their InlineData lists and names unchanged. I considered a common base class for the two test classes. But they share no state, and a static helper keeps the xUnit classes independent. Default gets inlined into the check because nothing else uses it, and the explanatory comment about misnamed registrations or crossed getters moves with the check. The local name inside the check becomes a neutral "owner", since it serves both activities and tasks.

This file then no longer needs System.Reflection. The row-setting theory here calls the shared FilledActivation in place of its own, and so does the task theory. One thing I still need to check is the namespace the shared class imports ActivationPropertiesProxy from. This file imports Microsoft.Office.Workflow.Actions.ProxySupport and Microsoft.SharePoint.WorkflowActions, so I need to confirm that the proxy the helper returns is the type the activation rows expect. Otherwise SetValue or the Assert.Equal round-trip would break. The context builders stay where they are, because the two differ (a string "12" versus 12L, and a true versus a null argument).

No new test is needed. The existing theories in both classes must still pass for every listed type, now through the shared check. That pins down that the unified Sample gives a non-default value for every property type either suite meets. It also pins down that FilledActivation still round-trips through the activation row in both suites.